On Mono, our editable grids misbehave in two ways that Windows users never see. First, leaving a cell, or swapping the grid's data source while a cell is in edit mode, raises a value-changed notification even when the user typed nothing. Screens then react as though data was edited, for example by marking records dirty. Second, when the user moves onto the new-row line of a bound grid, two rows appear. A later new row can also lose what is typed into it, because it is never committed to the table. Both grids should behave as they do on Windows.

A Grid class sits at the end of this namespace. Some screens also use a DataGridView directly to edit rows in place, and that control follows Mono's own behaviour unchanged. Mono commits the cell being edited whenever focus leaves it or the data source is replaced, and it raises CellValueChanged even when the text is untouched. I want one grid subclass, GridView, used inside Grid and by those screens, so the fix lives in a single place. Swapping the type used inside Grid and at the screens that edit rows in a grid still needs doing.

For the spurious change event, I record the cell and its FormattedValue in OnCellBeginEdit. In OnCellValueChanged I skip the base call only when all of these hold: the grid is still in edit mode, the recorded cell is CurrentCell, the row and column indices match the event, and the formatted value equals the one recorded. Comparing formatted values rather than underlying values keeps the test to what the user actually sees. A real edit, or any change raised outside edit mode, still reaches handlers.

For the new row, Mono replaces the new-row placeholder with a pending data row while that placeholder is current. That leaves two rows and a later placeholder with no backing row. I could try to patch the binding's AddNew path, but simpler is to override OnUserAddedRow. When the grid is bound, the current cell is not dirty, and the CurrencyManager's list is a DataView, I add a plain row to the table myself. I then find that row's index in the view, move CurrentCell there in the same column, and don't call the base method. The new-row line stays below it, as on Windows. If the cell is already dirty (the Windows case, where a key was typed), or the source is not a DataView, I fall through to the base. If the view filters the row away, the search fails and the base still runs.

Tests should check three things. Entering and leaving a cell without typing raises no CellValueChanged. Typing does raise it. Stepping onto the new-row line adds exactly one table row, and a second new row commits what is typed into it.